The fake-PC test helper leaks state and records inaccurately. A drive letter set by one test carries into the next, and recorded command lines can come out garbled when they contain Windows-style backslash paths. Every test should start with clsMain's settings as a new process has them, and each log line should match the real arguments exactly.

The setup writes a fresh ini and resets clsMain.m_NoFolderView, but no other clsMain setting. Load_Env keeps values it loaded earlier, so the private static m_Drv can keep whatever drive an earlier test used. The Folder tests for Star wait for "subst|" with "|Z: " and then "explorer.exe|" with "|Z:". A leftover drive would break those checks, or make them depend on test order. I'll set m_Drv back to "Z:" through reflection, because it is non-public, next to the m_NoFolderView reset. A comment will note why the reset is needed.

The recording script logs its name, $PWD and $* with echo. A POSIX sh echo may expand backslash sequences. Arguments such as game + "\\Maps", or paths the form builds with backslashes, could then be logged differently from what was passed. printf with a fixed '%s|%s|%s\n' format writes each field literally, so the "name|dir|args" lines match exactly. The tests should check those backslash paths and plain flag arguments like -window and /War3.